Clean up small redundancies across the Template.Bullying code. Examples are temporary variables that are assigned and then only used once, an object built and then overwritten, stray double semicolons, and a redundant generic argument. The goal is easier-to-read code with no change in behaviour.

In ReturnUnitCompletedDialogueSet I build the locale key into a local, newDialogueTxt, and then assign it straight to dialogueSet.dialogueItems[0].dialogueLocaleKey. The local adds nothing, so I assign the concatenated string directly. The order of the pieces stays exactly as it is: baseUnitLocale, unitId, baseCompletedLocale, badgeName, mentorName, joined by hyphens. I leave the bronze-badge branch below it alone.

The same pattern shows up in other files. There are FirstOrDefault results stored only to be returned, and a new UnitProgress() that is immediately replaced by ReturnNodeById's result. Dropping that allocation is harmless because the null check still follows. There is also a MatchingItem local used once, a stray ";;" and "};", and ToList<int>() where inference works. Inlining the MatchingItem local is fine because it is a reference to the same list element, so playerAnswer is still set on that element.

Tests should confirm that the completed-unit locale key string is unchanged and that the lookups still return the first match or null.